The user service class has grown into one huge file mixing user data, currency, scripts, ads, tracking and thief rewards. I want it split by concern into separate parts so each area is easier to find and change. Behaviour must stay exactly the same.

This file, probably the main part of `UserService` in `LORVAFEN.Service`, declares its private backing fields inline next to their members. Examples are `_scriptDictionary` above `ScriptDictionary`, `_tapjoyService` above `SetTapjoyService`, `_trackEventService` above `SetTrackEventService`, and `_tapVisitorRewardList` above `TapVisitorRewardList`. As I move regions such as user data and currency into their own partial files, the shared state needs one home. Partial classes share private members, so the accessors here still compile when the fields are declared in another part. But a field declared twice is a compile error, and fields scattered across parts are hard to track.

So I am taking these declarations out of the accessors' neighbourhood and putting them in one place alongside the other state, rather than leaving some inline and some elsewhere. I still need to check that each field ends up declared exactly once. I also need to check that its type and initial value (null, which the lazy getters rely on) are unchanged. A clean build is the main check. Beyond that, I want tests that pin down the lazy loading of `ScriptDictionary` and `TapVisitorRewardList`, and that the Tapjoy and track-event setters still store what later calls use.